The enrollment code picks key containers and the "My" certificate store by still referring to keyset and store-location values under older names (MachineKeyset, Machine, User). Other code now uses LocalMachine and CurrentUser for the same choices. This file should use those names too, so the project stays consistent and builds. The user-or-machine behaviour must stay the same.

In this file, useLocalMachineStore drives two choices. When key containers are enumerated for each registered Csp, the keyset is KeysetType.MachineKeyset for the machine case and default(KeysetType) otherwise. When a key pair is installed, the "My" store location is CertificateStore.Location.Machine or Location.User. Elsewhere the code already uses KeysetType.CurrentUser, CertificateStore.Location.LocalMachine and Location.CurrentUser. So the members have probably been renamed to LocalMachine/CurrentUser, and this file still refers to the old names.

The fix is to swap in the new member names and keep the meaning. I keep default(KeysetType) for the user branch instead of writing the new user member explicitly. The comment there says the default user keyset is meant, and I don't want to change which flag value is passed. I still need to check that the new user member really is the enum's zero value. A test should pin down that both flags map to the machine keyset and machine store, and the default path to the user keyset and user store.